The wizard's navigation does not follow the state of the configuration. When a zone is described, the Next button stays unavailable, and clearing the last description does not disable it again. When the program starts with no file, Back and the Sources view are available even though nothing lies behind the start tab. A read-only configuration can also trap focus in the security code box, which can never be edited. Navigation should reflect what the user has actually set up.

Today, editing or clearing a zone saves the configuration, updates the title and calls ZonesInit. Nothing re-evaluates which tabs and wizard buttons should be available, so btnNext keeps whatever state it had before the edit. Startup in Globals.Main loads an optional .cfg argument and goes straight into Application.Run. Nothing there sets up the tabs either, so btnBack and mnuViewSources may be left enabled. txtSecurityCode_Validating sets e.Cancel when the configuration IsReadOnly. The box cannot be typed into in that case, so the user can never satisfy it and can never leave it.

I will call SetupTabs after both the zone edit and the zone clear paths, next to ZonesInit, and again in Main just before Application.Run. That way the initial state is computed whether or not a file was passed. I am also passing the argument through Path.GetFullPath so that a relative path resolves consistently. In the read-only branch I will stop cancelling and just exit, and I will update the doc comment to say so. Re-running SetupTabs after each change seems better than toggling individual buttons in each handler, because the rules then stay in one place.

The tests should cover these cases. Describing zone 3 enables btnNext, and clearing it disables btnNext when no other zone is described. Starting with no arguments leaves btnBack and mnuViewSources disabled. Loading a file marked read-only, answering the "Read-Only Configuration" prompt and switching to the security tab (index 5) lets validation pass without Cancel.